The enemy movement code flattens each look rotation by zeroing the quaternion's x and z parts. It does this through throwaway int locals named xx and zz, which add clutter and hide the intent. The same cleanup is wanted across the enemy scripts, with behaviour left unchanged.

In enemy1, both velocity branches set transform.rotation from Quaternion.LookRotation of the rigidbody velocity minus transform.forward. Each then copies the rotation twice and writes back after setting rotx.x to xx and rotz.z to zz. Those are int locals that only ever hold 0 and get implicitly converted to float. They carry no meaning, and a reader has to trace them to see the code just zeroes x and z. Assigning 0 directly says the same thing with fewer names, and it stays identical at runtime.

I am keeping the two-step copy-and-assign structure rather than merging it into one quaternion edit. That would be a separate change, and it would muddy a pure cleanup. The identical pattern appears in enemy, enemy2 and enemyfinder (which uses transform.up), so I am changing those the same way. No test is needed beyond confirming enemies still face their travel direction without tilting.